The equipment lookup in EquipmentScript uses throwaway names like t1 and t2, and it casts the same array element twice before returning it. That makes it hard to read. It should be clearer to follow and keep exactly the same behaviour, in step with the naming cleanup elsewhere in the project.

Right now getEquipmentInfo takes the entry of equipInfoArr for the given EQUIPMENT type and casts it to Array as t1. It walks the entries, casting each one to EquipmentInfo as t2, and compares m_strName with strName. On a match it indexes t1[i] again and casts it again, even though t2 already holds that value. If nothing matches it falls through to Debug.Log(strName). The redundant second cast does no harm, but together with the opaque names it makes the intent harder to see.

I'll rename the array to equipArr and the element to info, and return info directly. The match condition, the loop bounds and the fallthrough stay as they are. An element that fails the cast would still be null and would throw on m_strName, same as now. I'm not adding null checks because that would change behaviour. Callers such as PitcherLookMgr.Start are unaffected. A test should confirm that a known name returns the matching entry and that an unknown name still reaches the log path.